The SMS test fixture can add users and their record's mobile number, but it cannot record a number a user has registered for SMS. Tests of the registration page and of phone lookup need that, now that the lookup reads only registered numbers.

The SMS test fixture already has a method that inserts a user row with an optional mobile number, plus a gateway it disposes of. Until now, GetPhoneNumber has fallen back to the mobile number in the Students record, so tests only needed that record. The lookup is being narrowed to ActivitiesSMSPhoneNumbers alone, so the fixture needs a way to seed that table. Without it, a test such as deleting a registered number has no starting state to work from.

I'm adding a small helper, Register(userName, mobile). It inserts one row with NeverReceiveSMS set to 0 and Language set to 1, in the same string-built SQL style as the existing helper. I'm keeping it separate from the user-adding helper because some tests want a record mobile without a registration, and the wrong-length test expects no registered row. Tests should pin that the registered number is shown on open and is cleared on delete.